The pro forma invoice editor still refers to the old invoice subtype enum from the Documents.Enums namespace. The other invoice editors and the print generators are moving off that enum to the shared invoice types enumeration. This editor needs to follow them so the project builds against one definition. Its counter lookup and the fixed pro forma document type item must keep pointing at the pro forma subtype.

Right now this editor gets its counter number by passing DocumentTypes.Invoice and the int-cast InvoiceSubtype.ProForma to DocumentHelpers.GetCounterNumber. In ChangeInitialProperties it builds a single DocumentTypeItem whose DocumentSubtype is the short-cast InvoiceSubtype.ProForma. That item is the only entry in AvailableDocumentTypes, keyed by DocumentStrings.ProformaInvoice. The sibling editors (VAT, RR, MP, Marza) are all switching to InvoiceTypes and dropping the CalteNix.Addax.Documents.Enums import. Leaving this one on the old enum would keep a second source of subtype values alive, and would break the build if that namespace goes away.

I'll swap both references to InvoiceTypes.ProForma and drop the Documents.Enums using. InvoiceTypes probably resolves through the existing CalteNix.Addax.Enumerations import, but I still need to check that. I also haven't confirmed that InvoiceTypes.ProForma has the same numeric value InvoiceSubtype.ProForma had. If it differs, existing counters and stored DocumentSubtype values would no longer match pro forma documents. A test should check that HandledCounterNumber and the item's DocumentSubtype still resolve to the same pro forma counter and subtype as before.